The document form shows a "Récupérer" button, which pulls lines from an earlier document, on every document type. The button only makes sense on delivery notes ("Bon de livraison") and sales invoices ("Facture de vente"). It should appear only on those two types so users are not offered it where it does not apply.

In FormEffet, the block that prepares the form from Type_effetLabel1.Text already turns on Num_venteTextBox. When Me.Tag is 1, that block also shows the conversion buttons for certain types. Recuperer_btn gets no such treatment, so it keeps whatever visibility the designer gave it for every type. I'll set Recuperer_btn.Visible from the type in the same place, just before the Tag check, so it applies to both new and saved documents. An assignment rather than a one-way "Visible = True" matters because the same form instance may be reused with a different type, and the button must hide again. The comparison strings have to match the label texts exactly: "Bon de livraison" and "Facture de vente".

RecuperationForm now checks the owner's type and fills either FormEffet or FormEffetProduction. Because of that, hiding the button here should not affect the production documents. A test should open a delivery note and an invoice and find the button visible, then open another type, such as "Commande client", and find it hidden.